When an image's mono or border color is set to the common color, saving writes the common color's current value instead. After reopening, the image keeps that fixed value and no longer follows the common color. The link to the common color should survive saving and reopening.

Right now ImageColor replaces a COMMON color with misc.color and always writes the attribute, so the common choice is lost in the output. Both XmlData and the engine already read a missing attribute as the common color. So the simplest fix is to skip the attribute when the kind is COMMON, rather than inventing a marker value. The method then no longer needs misc.color and can be static.

The round-trip test in this file sets mono_color to Rgb(200, 100, 0) for every border kind, so it never exercises the common path. I'll give the CIRCLE case a default new Color(), which I take to be common (worth checking), and leave the other kinds on RGB so both paths stay covered. That breaks the independence check, which changes c.img.mono_color.rgb[0]. For CIRCLE that color is now common, so an RGB edit probably proves nothing or hits an unset array. I'll change c.img.border_color.cmyk[1] instead, since border_color is Cmyk(0, 1, 1, 0) for every kind and setting index 1 to 0 really changes it.